The page-size variable in the result listing is a bare one-letter `n`, and the same opaque name recurs in the patient and specimen services. Readers have to trace the `Math.Clamp` to learn what it means. Rename it so its purpose reads at the point of use, with no change in behaviour.

In `ResultService`, the list query clamps `take` to 1..500, defaulting to 200, and stores the result in `n`. That value is used once, much later, in `.Take(n)` after the ordering by `OrderedAt`, `OrderNo` and `TestCode`. Between the two points there are department filtering and row building, so `n` is easy to misread as a count or an index. I am renaming it to `limit`, which says exactly what it is: the page cap. I am not reworking the clamp into a shared helper. The services use different defaults and bounds (50/100, 50/200, 100/300 elsewhere), so a helper would just move the numbers around. The aim is a consistent name and nothing more.

Only the declaration and the `Take` call change. The clamp bounds, the default and the query order stay identical. The other services get the same rename as part of this tidy-up. Existing tests covering take defaults and clamping (0 becomes 1, an oversized value becomes 500) should still pass unchanged. No new test is needed beyond confirming that the build succeeds.